The hook delegate types under On.ItemInstanceExpiration for the compiler-generated lambdas (<Start>b__8_0, <IterateCounterAndCheckExpiration>b__12_0, <GetString>b__14_0) are getting readable names that follow the hook_/orig_ convention, replacing short, unclear names like fc, fe and fg. The IL-side manipulator events for the same lambdas still refer to the old names. They must keep compiling and attaching to the same methods after the rename. The doc comment that calls the delegate type meaningless also needs to match the new naming, so readers aren't misled about what each hook targets.

Today the IL manipulator events for ItemInstanceExpiration's lambdas, such as brr and its two neighbours, pass a delegate type argument to HookEndpointManager.Modify and Unmodify in their add and remove accessors. That type is On.ItemInstanceExpiration.fc for the <Start>b__8_0 lambda, fe for <IterateCounterAndCheckExpiration>b__12_0, and fg for <GetString>b__14_0. The target method comes from a GetMethod lookup by the exact generated name, with instance, public and non-public binding flags and an empty parameter type list.

On the On side, fg becomes hook_GetString_b__14_0 and its orig delegate ff becomes orig_GetString_b__14_0. The other short delegate names there are probably renamed by the same pattern, so fc and fe most likely become hook_Start_b__8_0 and hook_IterateCounterAndCheckExpiration_b__12_0. I still need to confirm those two names against the On file before relying on them. Once the old names are gone, every Modify and Unmodify call here that names fc, fe or fg stops compiling. The fix is to point each call at the matching hook_ delegate, not the orig_ one. fg was the delegate with the orig parameter, so it is the hook type, and the IL side always used the hook type for Modify.

I'm keeping the generic Modify and Unmodify calls and only changing the type argument. Dropping the type argument or switching to some non-generic path would break the symmetry with the On events, whose Add and Remove use the same hook_ types. It would also change behaviour in a change that is meant to be a rename. The GetMethod strings and binding flags stay exactly as they are, so each event still attaches to the same lambda. I'm also leaving the event names brr, brq and the rest untouched. They are just as unclear, but mods subscribe to them by name, and renaming them would break callers, which is a separate decision.

The doc comment on brr currently says the delegate type fc does not describe the target and that only the GetMethod string is reliable. With the new name that is no longer accurate. hook_Start_b__8_0 now repeats the lambda's name, so I'll reword the comment: the event name still says nothing, the delegate type merely echoes the GetMethod string, and the string remains the real guide. The in-accessor comments about compiler-assigned suffixes still hold and stay.

There is one edge case worth keeping in mind. The new delegate names embed the lambda suffixes b__8_0, b__12_0 and b__14_0. If ItemInstanceExpiration is reordered and a lambda's suffix shifts, GetMethod returns null as before, and the hook cannot attach. On top of that, the delegate name will now actively point at the old suffix. That is acceptable, because the comment already says the string is authoritative, but it is a reason not to trust the type name during a future update. I should also search the rest of the project for any remaining uses of fc, fe, fg or ff, since anything still naming them will fail to build.

A test should subscribe a trivial manipulator to each of the three IL events and then remove it. That confirms each GetMethod lookup is non-null and each Modify and Unmodify pair accepts the type. A reflection check should also pin that the type argument used for each IL event equals the EventHandlerType of the corresponding On event, such as brq for <GetString>b__14_0. That keeps the two sides from drifting apart again on a future rename.